In the audit-trail test class, the shipped schema script SIS_TRILHA_EXECUCAO.sql is read from the test output folder separately in each place a test needs the table: in the fresh-database set-up and again partway through the error-path test. This duplicates the path logic and re-reads the file every time. Have the script read once and shared by both places, so tests stay consistent and easier to maintain.

At present the helper Nova, when comTabela is true, runs cn.Execute on File.ReadAllText of the file at Path.Combine(AppContext.BaseDirectory, "SIS_TRILHA_EXECUCAO.sql"). The same expression appears again in the test that first shows CR_MontaSet failing with "no such table" and then creates the table on the live connection before recording an entry and corrupting audModulo. So the file name and path building live in two places. A rename or a move of the script would have to be fixed in both, and every test that calls Nova with comTabela true reads the file from disk again.

I'll add a private static readonly string on the class, loaded once from the same path, and use it at both Execute calls. A static field fits because the class already runs its tests one at a time against shared audit objects, and the schema text never changes during a run. One trade-off is that a missing file now fails when the type initializer runs, which fails every test in the class instead of only the ones that read it. That is acceptable because nearly every test needs the schema. Test behaviour is otherwise unchanged: the same SQL runs with the same -1 argument. No new assertions are needed, and the existing tests passing is the check.